When an Excel workbook is converted to CSV, number cells come out as Excel displays them, for example "1,234.50". Comma-separated values then get split at that thousands comma, so imported quantities come out wrong. Numbers should come out plain, like 1234.5, while every other cell keeps its displayed text.

ConvertFromXlsToCsv3 walks each row up to row.LastCellNum and passes every cell, whatever its type, to format.FormatCellValue with the evaluator. That gives the text Excel would display. For a number with a format such as "#,##0.00" this includes a grouping comma and fixed decimals. The default Separator is ",", so "1,234.50" turns into two fields, and a separator that is not a comma would still leave a grouped number that is hard to read back. I only want to change numeric cells that are not dates. For those I write NumericCellValue with CultureInfo.InvariantCulture, so the decimal point is always "." whatever the machine's locale. Date-formatted numbers still go through the formatter, because their raw value is a serial number. Null cells, strings and formula cells still go through the formatter too.

Formula cells that return numbers keep their displayed format, which is a gap to keep in mind. A test should build a workbook with a "#,##0.00" style, import 1234.5 and check it arrives as "1234.5", for both .xls and .xlsx.